A freshly created database comes without the record layout file that the history export needs in the database folder. Until someone copies it in by hand, exporting history from a new installation fails. Creating a database should leave its folder ready for the history export. An existing layout file there must stay untouched.

Right now CreateDatabase reads the embedded RAMV.sql script and runs it as one text command to build the tables and seed rows. Nothing puts History.def into the database folder, so the history export's record layout is missing on every new database. I want the file to travel with the assembly as an embedded resource, the same way the SQL script does, rather than shipping it as a loose file that an installer has to remember to copy. After the script runs, I'll build the path from CGlobalSettings.GetDataBaseFolder() plus the resource name and copy the manifest stream out only if no file exists there. That way a layout someone has edited is never overwritten.

The resource has to be embedded under exactly that logical name, or GetManifestResourceStream returns null and CopyTo throws. The project file needs checking for this. GetDataBaseFolder is simply concatenated with the name, so it presumably ends with a separator; that needs confirming. A test should create a database and export history to XML and CSV without reaching the error log.